Talking to this NPC misbehaves when the player's quest progress list does not line up with its stored count. Quest completion delivery, the check for other active quests belonging to this NPC, and the initial quest check can skip entries or read bad ones. An empty slot can also cause a failed quest lookup. The talk screen can also throw while logging page information when no current quest word is loaded. The NPC dialogue should walk every progress slot, ignore empty ones, and never fail when no quest text is present.

Right now three loops in this script take their bound from QuestPlayer.Questinfo.QuestProgressCount and then index QuestProgressListID. Those loops are in DeliverQuestComplete, in the routine that plays the Tomas camera and scans for NPC 8 quests, and in the QuestNextID initial check. If the count and the array length drift apart, entries are missed. A count larger than the array would go out of range. The array is the actual storage, so I'll bound each loop by QuestProgressListID.GetLength(0). I prefer this over trying to keep the counter in sync from this script, because the counter is probably maintained elsewhere, and I'd want to look at that before trusting it.

Iterating the full array means I will now visit slots that hold 0, which probably mark unused entries. In the NPC 8 scan, each ID goes straight into QuestData.GetInfo, and then FindData.NPCID is read. An ID of 0 likely yields no entity and a null dereference, so I'll skip zero IDs there. The DeliverQuestComplete loop and the initial-check loop are handled differently, and they still need a look to confirm they tolerate zero entries.

Separately, the talk GUI logs QuestData._currentWord._QuestTalkSize before the null check on _currentWord. When no word is set, that log alone throws. I'll move the Debug.Log inside the existing null guard instead of adding a second check.

A test should cover a progress array longer than QuestProgressCount, with a real NPC 8 quest past the count. It should also include zero-filled slots, and the dialogue should be opened with _currentWord null. None of these should throw, and the quest past the count should be found.